Custom sound files saved as 32-bit IEEE float WAV play back wrong. The loader reads every 32-bit sample as a signed integer, so float audio turns into near-silence or noise. Many editors export float WAVs by default, so people who drop their own clips into the custom sounds folder get broken audio with no warning. Float WAVs, including the extensible-format variant, should load with their sample values unchanged, and integer PCM should keep working as before.

The WAV parser walks the chunks after the 12-byte RIFF header. From the "fmt " chunk it takes only the channel count at +10, the rate at +12 and the bit depth at +22. It never reads the format tag at +8, the first two bytes of the body. So the 32-bit branch always does BitConverter.ToInt32 divided by 2147483648f. A float sample of 0.5 read as an int gives 0.4921875, a meaningless value. I will read the tag into a format variable that defaults to 1, integer PCM, just as the other defaults hold when no fmt chunk comes first. When the tag is 0xFFFE (extensible), the real tag sits at the start of the sub-format GUID, byte 24 of the body, which is p + 32. I read it only when size is at least 26, so a truncated chunk cannot send the read into the next chunk. In the sample switch, a `32 when format == 3` arm goes before the plain 32 arm and takes BitConverter.ToSingle as-is. Integer 32-bit and the other depths are unchanged.

The test writes a minimal mono 44.1 kHz format-3 WAV with samples 0.5 and -0.25 into Sounds/Custom as ce_empty.wav. It toggles AlternativeSounds to force a reload and checks that the "Loaded 39 JJK sounds." message count rises by one. It then reads the samples back through SoundBank.Get("ce_empty").GetData and expects exactly those values. Cleanup goes in a finally block so the custom folder never leaks into other tests.